The print preview form builds its split container, shadow control and tool strip from helper controls that live under the printing namespace. These are general-purpose controls with nothing print-specific about them, and other forms could use them too. The click-through tool strip is one example, and the zoom drop-down is now meant to be shared as well. Keeping them tied to printing invites duplicate copies elsewhere. The print preview form should keep working as it does now, with its splitter, shadow and tool strip behaving unchanged, but it should use the shared general controls rather than print-only versions.

Right now the designer code in PrintPreviewForm creates splitContainer, shadowControl1 and toolStrip1 as TelbeRo.Common.Forms.Printing.SplitContainerEx, ShadowControl and ToolStripEx, and declares the matching fields with those same fully qualified names. I'm moving these helpers up into TelbeRo.Common.Forms, and ToolStripEx now sits there with its ClickThrough behaviour. Once that happens the Printing-qualified names no longer resolve, so the form won't compile until both the construction calls in InitializeComponent and the field declarations point at the new namespace. PrintListTileView and PrintPreviewControl really are about printing, so they stay in Printing and keep their current qualification.

I'm changing the designer file by editing the qualified names in place, not by adding a using directive. The designer always writes fully qualified type names, and if I mixed styles the next regeneration would just overwrite it. The form itself is still in TelbeRo.Common.Forms.Printing, so a bare SplitContainerEx would resolve through the enclosing namespace anyway. Still, I want the designer file to match what the designer would produce. The declarations and the constructions have to agree, because if one moves without the other the build breaks on a type mismatch.

Other files are affected too. The old class files under Printing have to be removed or moved so the types aren't defined twice, and anything else that references Printing.ToolStripEx or the others needs the same update. The new PrintPreviewZoomCtrlSrc adapter feeds the shared ZoomControlDropDown through IZoomControlSource, and the form's zoom button probably has to be wired to it, which I still need to check. Property values set in InitializeComponent are untouched, so layout should stay as it is. A test should check that the form builds and opens, and that a single click on a tool strip button works even while the form is inactive. ToolStripEx turns on ClickThrough in its constructor, so that first click should go through to the button.